The SdtProjectEO external-object wrapper in Jalnora.NormeTra still binds to a Project entity under the GeneXus.ContinuousIntegration.Common.Entities namespace. The continuous-integration entities now live under the EldeRen.ContinuousIntegration.Common.Entities namespace, so the wrapper refers to a type that no longer matches what the project builds against. It should wrap the EldeRen Project entity instead. The properties it exposes (InternalName, FriendlyName, KnowledgeBase, Version, Environment, Schedule), its JSON and property serialization, and its external-reference accessor should keep working as they do today.

SdtProjectEO is a GxUserType that also implements IGxExternalObject. It holds one backing field, ProjectEO_externalReference, typed as GeneXus.ContinuousIntegration.Common.Entities.Project. Every accessor follows the same lazy pattern: if the field is null, it creates a new Project and then reads or writes through it. That applies to the JSON getter (GetJSON), the properties getter (GetProperties), the setter that calls SetProperties, and the getter/setter pairs for InternalName, FriendlyName, KnowledgeBase, Version, Environment and Schedule. Each of the six property setters also calls SetDirty with its own key. The final accessor returns the raw reference, and its setter casts the incoming value to Project.

The wrapper breaks because the Project entity it names now comes from the EldeRen.ContinuousIntegration.Common.Entities namespace. Every occurrence of the old fully qualified name has to move to the new one. That covers the field declaration, each lazy `new`, and the cast in the external-reference setter. If I miss even one, the code either fails to compile or, for the cast, throws at runtime when a caller passes in the new type.

The file uses fully qualified names everywhere rather than a using directive. I could add a `using` for the new namespace and shorten the references, but that would leave it unclear which Project is meant. It would also break the generated style used in the rest of this class. So I will swap the qualified name in place and leave the member names, the SetDirty keys and the lazy-init structure unchanged.

The related cleanup goes wider. One sibling file in the namespace still carries `using GeneXus.ContinuousIntegration.Common;`. They also have imports that nothing uses, such as the GeneXus.Messaging, GeneXus.Http.Util/Filters, GeneXus.Store and the proxy Patterns/Diagram namespaces. Those should go, and one file needs System, GeneXus.Application and GeneXus.Utils added explicitly. I should also search the whole project for any other mention of GeneXus.ContinuousIntegration. Any that remain would probably fail the same way.

Edge cases are mostly about behaviour staying the same. The null check before each access has to stay, so a freshly built SdtProjectEO still hands back defaults instead of throwing. The external-reference setter keeps its direct cast with no null guard. Assigning null therefore still resets the field, and the next access recreates it. Passing an object of the old entity type would now throw an invalid cast. That is the intended break, but I should check whether any caller still constructs the old type. I am also assuming the EldeRen Project exposes the same members with compatible types: GetJSON, GetProperties, SetProperties, and the six properties. I need to confirm that against the referenced assembly.

A test should build an SdtProjectEO, set each of the six properties and read them back. It should confirm that the external reference returned is an EldeRen Project carrying those values. It should check that a JSON and properties round-trip through the wrapper still works. It should also assign an externally built EldeRen Project through the reference setter and confirm the property getters reflect it.